The macro editing model in the estimate writer (namespace Ixrerio.MP.EWD.Model.Macro) no longer builds. Several types and members it uses have been renamed or moved in the libraries it depends on. Other presenters in the same area are being brought in line at the same time. The model should compile again against the current APIs and behave as it did before. That means the same calculator box setup, the same coverage list with the unspecified entry first, the same read-only handling of the selection list, the same category dialog handling and the same display codes for components.

The model is built on names that are out of step with the libraries around it. InitCalcBox creates its CalcBoxModel with CalcBoxFormat.NoConstraints. InitCoverage asks ProfileLists.GetSelectionItemsAsync for ProfileListType.Coverages. The selection list setup sets SLFlags.ReadOnly when _readOnly is true. CatSLWindowClosed compares DialogResult against Result.Ok. The component lookup passes its three display strings to GetDispCodes by ref. CovBaseType is used unqualified in FillCoverages and where a new item is built with CovType set to Unspec. Those references rely on the using for Ixrerio.Busi.Proj.Data.

I think most of these are plain renames in the dependencies. The current spellings look like CalcBoxFormat.Default, ProfileListType.Coverage, SLFlags.SL_READ_ONLY and Result.OK. GetDispCodes now takes out parameters. The test code in this area already refers to CovBaseType as living in Ixrerio.Data. So I will drop the Ixrerio.Busi.Proj.Data using and write Ixrerio.Data.CovBaseType in full at its three uses. Before removing that using, I still need to check that nothing else in the file needs it. Fully qualifying the enum avoids any clash with a same-named type reachable through the remaining usings.

I am not renaming things inside the dependencies or adding aliases to keep the old names alive. Other presenters are being moved to the current names at the same time, so this file should follow that pattern. Each edit is a single token or a qualification, which keeps the behavior easy to compare. One point needs a real check rather than an assumption. I must confirm that CalcBoxFormat.Default gives the calculator box the same unconstrained input that NoConstraints used to. If Default adds validation or formatting, macro values typed into the box could be rejected or reshaped.

The switch from ref to out in GetDispCodes changes what the compiler requires, not what the loop does. The call only happens for the datum whose Cat equals resultCatCode and whose Code equals _compCode, and the loop breaks after it. When no datum matches, the three strings keep whatever they held before the loop. With out, the callee must assign all three. Any partial-fill behavior the old ref version had is gone, and I should look at GetDispCodes to make sure it still sets sensible values when it has nothing to show.

In FillCoverages, the comment says OnEdit and Reset rely on the unspecified entry being Coverages[0]. That stays true: it is still built first with RS.UNSPECIFIED and Unspec. Each profile item's Desc is still parsed by SysConvert.StringToInt and cast to the enum. An unlisted number still casts without error. The only difference is that the enum is now named by its full path.

A test should open the macro model on a project and check three things. Coverages[0] should be the unspecified entry with base type Ixrerio.Data.CovBaseType.Unspec. The coverages loaded from the profile should carry the base types parsed from their descriptions. With _readOnly set, the selection list flags should include SL_READ_ONLY alongside DisableAutoFilter. A second case should close the category dialog with a result other than OK and confirm the model ignores it. It is also worth checking that the calculator box accepts free input as before.